The chat-line test never exercises the message frame's arrow button, so nothing catches it if the button stops resizing the frame. The test should check that each tap raises the message frame one step, then to the full height, and then back to the small size. This keeps the resize cycle from regressing unnoticed.

The chat-line test logs in a party, waits until the group window lists the partner, and then works with the InstantMsgWnd `line`: it drags the channel button onto the group channel, types on the keyboard, and checks the talk, room and close buttons. It never touches m_BtnDropDown, the arrow on the message frame, so the height of m_MsgBase is never checked. I want that cycle covered in the same scenario, right after the wnd is fetched and before the channel drag, so the frame's state doesn't depend on the later steps.

I loop over the expected heights 60, 480, then 20. Each pass touches the arrow, runs one PlayerLoop frame so the layout settles, and asserts m_MsgBase.height. Three taps cover the step up, the full height, and the wrap back to the smallest size, and they leave the frame where it started. That is probably 20, which I still need to confirm. I also extend the summary comment to describe the arrow behaviour. No production code changes.